Closing an image's panel does not free the map control's bitmaps, graphics or pen; they stay allocated until the finalizer runs, so GDI resources pile up. Separately, the first click on the top-left tile draws no selection frame. Both should behave correctly.

Right now the control's Dispose only disposes `components`. The `Graphics` over the composite (`gbmpComposite`), `penSelection`, `bmpBg` and `bmpComposite` are never released. I will dispose them when `disposing` is true, disposing the Graphics before the bitmap it draws on. The tileset renderer, the palette and tile combo boxes, and the other controls need the same treatment. Brushes and pens created on every paint should become `using` blocks or `SystemBrushes`. The selection problem comes from `selEnd` starting at the default `Point`, which is (0,0). A first selection of the top-left tile probably looks unchanged, so no frame is drawn. I could add a "nothing drawn yet" flag, but a sentinel of (-1,-1) is simpler, because no real tile has that position.

The test should click at (1,1) on a fresh map and then check that the frame colour, red, appears at pixel (4,0). It should then dispose the map and the tileset and check that reading `Width` on the bitmaps they returned throws `ArgumentException`, which proves the bitmaps were really released.